In this controller, the local variables that hold a ContextProviderServiceClient are called contextProfileClient. The service deals with context providers, not profiles, so anyone reading the code may think a profile service is involved. This is confusing in the methods that build a runtime edit context from a report, register an editor, and take a snapshot for the property grid. The name should match the client type. The same naming cleanup is going on in neighbouring controllers. Behaviour must not change, and the service calls and the view models returned must stay the same.

There are three places in this controller that create a ContextProviderServiceClient, and each stores it in a local called contextProfileClient. The first two are the report paths. They call BuildRuntimeEditContext on the report view client, then RegisterEditor on the new context, then GetSnapshot with the editor ID that comes back, and they wrap the node in a ContextProviderNodeModel. The first path spells out the full namespace of the client type and the second does not. The third place is an else branch that already has an editorId, so it calls only GetSnapshot. In all three, the word "Profile" in the variable name matches nothing in the type, so it reads as a slip. It is not a separate concept.

I am renaming each local to contextProviderClient, which mirrors ContextProviderServiceClient. I'm keeping the "Client" suffix because the report client beside it is called reportViewClient, and the two names then read alike. I thought about also shortening the fully qualified type name in the first block to match the second. That would depend on the using directives, which I have not checked, so I'll leave it alone. The same goes for reportViewClient2, whose odd suffix is a separate question. The comment saying the editor must be registered before GetSnapshot stays as it is, and so does the order of the calls.

Each variable is local to its own block, so renaming it cannot clash with another name or change which variable is used. I only have to update every use within each block: the declaration, the RegisterEditor call in the two report paths and the GetSnapshot call. Nothing outside the method refers to these names. A test would only need to confirm that the project still builds and that these actions still return the same ContextProviderNodeModel, with EditingContextID set to the registered editor ID.